Saving a project and exporting spectra are supposed to leave a message in the main window's log, so the user can see which file was written. The tests that already save, reopen and export projects never check this. If the messages stopped appearing or named the wrong file, nothing would notice. The tests should confirm that each operation reports the file it wrote.

SavedProjectReopensIntoTheSameTrees and ExportWritesTheSelectedSetInBothFormats both build MainForm with false as the second constructor argument. I check only the written files, the trees and whether the export item is enabled. I'm not certain what the flag means. Probably it decides whether the form runs in the mode where it writes to its log. So these two forms need true for the log text to be there to read. The reopened form in the save test can stay on false, because it is only used to compare Dump output and save again. Whether the flag changes anything Dump sees still needs a look, because the original and reopened forms would then differ in that setting.

To read the log I use Sample.Find<TextBox>(form, "textBoxLog"), as the tests already do for controls. I build the expected text with string.Format over Resources.LogSaved and Resources.LogExported and the actual path, so the test follows the resource wording instead of a copied literal. I use Contains and not equality because the log gathers other lines, such as the load and the first export. In the export test I check the Simple export, since it runs last. That shows the message carries the path of the file just written, not an earlier one.